The data-point total is wrong in two places. The third exhaust-treatment term is always added. It ignores any DpAbgas3 override and the int.MinValue check, even when MPL is false. The heat-exchanger term for seite 1 and seite 3 uses the wrong variant. The total should follow the same rules as the neighbouring terms and as HEL.

Right now the third exhaust-gas term is added straight from getDpMPLAbgasbehandlung(energie, 2). It bypasses the pattern used for the term before it. That pattern first takes the DpAbgas3 override when MPL is false, then falls back to the MPL value, and adds only if the result is not int.MinValue. So a configured override is lost, and an int.MinValue sentinel can be added into datenpunkte and corrupt the sum. I'll rewrite this term to follow the same sequence as its neighbour. I'm not adding a new helper, since the surrounding code already repeats this inline pattern.

In the anzahlWEU branch, both arms call getDpMPLWe(1, seite - 1, energie). That gives variant 2 for seite 3 and variant 0 for seite 1, which doesn't match the heat-exchanger 1 and conventional 0 scheme used for HEL. I'll pass 1 for seite 3 and 0 otherwise, and update the comment to match. Tests should check three things: a non-MPL case with a DpAbgas3 override picks up the override; an int.MinValue result adds nothing; seite 3 selects variant 1 and other seite values select variant 0.